ZWheel has no entry point that keeps it running as a resident tray app. Starting the program should set up the app, run the tray interface until the user exits from the tray, then clean up. Errors should be reported to the user in a visible message box.

ZWheelApp already manages a single instance through CurrentInstance, and it probably pairs with CreateInstance and DeleteInstance. Nothing yet drives that lifecycle from process start, so there is no place that runs the message loop. I am putting a static Main marked [STAThread] into this class. WinForms and the tray icon need a single-threaded apartment. Main creates the instance, constructs ZWheelGUI inside a using block, calls Application.Run() with no form, and deletes the instance once the loop ends. Passing no form fits a tray-only app: the loop exits only when something calls Application.Exit or Application.ExitThread, presumably from the tray's exit item. I still need to check that ZWheelGUI does that.

I am also adding a static WinError helper that joins a message and its detail with a blank line and shows them in an error MessageBox titled "ZWheel". That gives callers one consistent way to surface failures. This needs using System.Windows.Forms and the Properties namespace, where the Resource reader lives. A test should check that the instance is created before the GUI exists and released after the loop returns.